When restoring a space from a backup, the dialog sends the join request to the owner's device as soon as it opens, with an empty owner password, before the user has typed anything. That early request is sent without the password the user is about to enter. Nothing should go out until the user actually brings the space with their password. Until then, the dialog should only explain that the owner's device approves this device once the space is brought. After a refusal, the user should be able to try again cleanly.

Right now `knock()` sets `knocked` and then does real work. It calls `RestoreAccount(pending)` and `_pending.SetJoinAccount`, then `_pending.JoinSendFromBackup` with the backup phrase and an empty password string, then reads `JoinStatus()`. Depending on the outcome it shows a gray "approve on the owner's device" status or a red error. So the request goes out before `start` has read `pw.Password`. `start` later sends again with the real password. The early request is probably at best redundant, and at worst a second request that does not match the one that counts. It also means the user can see a red error before they have done anything.

I am making `knock()` purely informational. If `knocked` is false, it shows the gray `restore.approval_required` text, with a fallback saying approval happens once they bring the space. `start` becomes the point where the request actually goes out, so it sets `knocked = true`. Because `knock()` returns early when `knocked` is set, it then does nothing after `start` has begun. I could keep the early send and pass the password, but the password does not exist when the dialog opens, so that is not an option. The localized resources for `restore.approval_required` probably need their wording updated to match the new fallback.

The failure paths need care. The general catch already resets `knocked = false`. The `RestoreRefused` branch returns before reaching that line, so it would leave `knocked` true after a refusal. I am resetting it there as well. The fresh-phrase retry calls `start` again, which simply sets `knocked` again. A test should check two things. First, showing the dialog and calling `knock()` never calls `JoinSendFromBackup`. Second, after a `RestoreRefused`, `knocked` is false and `bring` is enabled again.